Several spots in the codebase carry casts that do nothing, such as casting an array to IEnumerable or a literal to int before comparing it with an enum. They clutter the code and trigger IDE warnings. Please remove them without changing any behaviour.

In BodyTypeFilter.All, the result of Enum.GetValues is cast to IEnumerable before calling OfType<BodyType>. Enum.GetValues already returns an Array, and Array implements the non-generic IEnumerable, so OfType binds the same way without the cast. In the loop, the check against `(int)0` is also redundant. A constant zero converts implicitly to any enum type, so comparing `val == 0` behaves identically. The zero body type is still skipped, as the comment says. I leave the `(BodyType)(sbyte)-1` sentinel alone, since that cast is what produces the enum value.

The same kind of cleanup applies elsewhere. In the memory converter, `memory` is already a MemoryUID, so the cast inside Enum.IsDefined does nothing. In the history query, `Records` probably already yields BatchFixHistoryRecord, so the explicit IEnumerable cast in SelectMany can go. I still need to confirm that type before relying on it. None of these edits should change output. A test should pin down that All() still yields the "clone_filter_all" entry first, omits the zero value, and yields every other BodyType once, in the same order as before.